Opening the edit page for a detect profile whose id matches no row crashes with a NullReferenceException instead of reporting that the profile does not exist. A missing id should show up as a clear not-found condition, not an unexplained null crash.

Right now DetectProfileEditModel.Get runs the query with SingleOrDefault and calls setAdditionalSettings on the result straight away. Its own summary says so: an id with no row leaves queryResult null, and the next call throws a NullReferenceException. The edit action passes Get(id) directly to View, so a stale link or a deleted profile ends up as a generic null crash. I'll make Get null-tolerant by calling setAdditionalSettings only when there is a result, return null otherwise, and fix the summary to match. I'd rather not throw inside the model, because other callers may want to handle a missing row their own way. That still needs a look.

In the controller I'll throw EntityNotFoundException(id) when Get returns null, which needs the Models.Exceptions using. How that exception gets turned into a response, probably through some filter or error page, still needs checking. Tests should cover two cases. An unknown id passed to Get returns null without throwing, and the edit action raises EntityNotFoundException carrying that id. An existing id must still have its additional settings populated.